The download window leaks icon handles. Each progress poll builds a new icon from an image list bitmap for both the tray icon and the window icon, and none of these is ever freed. A long download therefore keeps using up GDI handles. Polling at unchanged progress should reuse the same icon and allocate no new handles.

In UpdateProgress, each state branch (complete, paused, error, downloading) calls Icon.FromHandle on the bitmap's GetHicon() and assigns the result to both nfiStatus.Icon and the form's Icon. FromHandle does not own the handle, so every poll leaks an HICON. The progress frames come from a small fixed set of images: GetProgressIcon picks a frame, Count - 2 is the full-progress frame and Count - 1 is the error icon. Because of that, I'll cache one icon per image index in a dictionary and build each one lazily in a GetIcon helper. I'm not disposing the previous icon on each poll, because the same icon is probably still held by both the tray and the form. Caching also removes the churn completely.

Both download form classes carry this code, so both get the field and the helper. For the test, I'll call UpdateProgress twice on a paused download through reflection and assert that the form's Icon is the same instance both times.